The achievements screen reads the player's achievement progress from a city-state member named Budget, and other screens use similarly misleading names such as Capacity, Environment and Policies. Achievement code should read from a member whose name says it holds achievements, so the code is easier to follow and maintain.

Today ShowPlatformAchievements iterates SessionManager.Instance().State().Budget.GetDefinitions(), and GetAchievements takes city.Budget as its IngredientCollection. The data is the achievement collection, but Budget says nothing about that. The state object uses this kind of naming throughout: Capacity holds tickets, StorageCapacity holds rubies, Environment holds zones, Policies holds fairies, and Transport holds the current potion. I am renaming these members on the state model across the project. In this file that means pointing both reads at Achievements. The behaviour stays the same, because it is the same collection under a clearer name.

A partial rename will not compile, so every caller of the old names has to move together. That includes the event pairs such as CapacityIncreased and StorageDecreased, and the tests that use AddReserve and Capacity. The save format should probably still be checked to make sure it does not depend on member names. A persistence test that checks tickets and funds survive a restart would pin down that nothing changed.